When the teacher leaves a lesson from the top bar, the lesson stays open on the server, so it does not really end. The teacher's confirmed exit should close it, while any other exit must leave it open. Also, editing a sticker's text should keep the sticker in place.

Today the teacher's exit asks for confirmation and then goes to the key screen without sending lesson-closed (OUT 16). The existing teacher test even asserts that lesson-closed is not sent. I want the confirmed exit to send it exactly once. Pressing Cancel must still send nothing. The risk is that the close lands on a shared leave path. In this file, the test where the user ends up back at the name field with "Anna" filled in and Login.participator cleared goes through a leave path too. So I add a guard there: m_lesson must receive no message 16 within a second. That keeps the close tied to the teacher's exit only.

The sticker-edit assertions compare only stickerId and text. A re-sent sticker 31 could therefore carry a wrong position and the tests would still pass. The edit should probably send the sticker's current pos, not a fresh or default one. Both the editor test here and the teacher-side test should also compare pos against the originally posted sticker.